Several API response and mapping classes in the Clientes and Proveedores controllers carry redundant C# syntax. Some constructors make an explicit empty `: base()` call, and some conditional expressions cast `null` to a nullable type the compiler already infers. This adds noise and draws analyzer suggestions. The code should be tidied with no change in behaviour or public shape.

The `FacturasCompraCreaCreadoFactura` constructor takes many parameters and copies each one into an init-only property such as `Factutipo_cod` or `N_factura`. It ends with `: base()`, which calls the parameterless base constructor. The compiler already makes that call when no initializer is written, so dropping it changes nothing at runtime. I am only deleting the initializer. The parameter list and the assignments stay as they are. Before relying on that, I still need to check the class's base type, which is probably just `object`. The same cleanup applies to `FacturasCompraContabilizaCreadoAsiento`.

In the same pass I am removing redundant null casts in the client mapping code. The `(System.DateTime?)null` and `(System.DateOnly?)null` casts can go, because since C# 9 the target type of the conditional supplies the nullable type. I am also replacing the `(DateOnly)` cast with `.Value`. None of this should alter serialization or the generated OpenAPI contract. The project only has to compile with a C# version that supports target-typed conditionals, which the other files already depend on. Existing tests that build these response objects and check their property values should keep passing, and that is the check I need.